The character select screen and the character creation window are being filled in. Neither can talk to the server yet, because the outgoing message class has no way to send character create, delete, select or rename requests. Players cannot make a new character, delete one, start playing with a chosen one, or fix a name the server flagged. Those four requests need to be sendable in the same wire format as the other client messages.

The message sender already follows one pattern for every client request. It calls begin with the protocol ID and bails out with false if that fails. It then writes the fields through m_tjl with writeInt32, writeInt8 or writeString32, and returns end(). The comment request just above shows this. The new screens need four more. ModeCharaSel2 drives deletion (DELETE_CONNECT), starting play (SELECT_CONNECT) and renaming (CHANGE_NAME_CONNECT). CCharaMakeWindow sends the create request and reads SV_CHARACTER_CREATE_RESULT. I'll add one public method per request in the same shape, so callers can check the bool the same way they do elsewhere. I won't add a generic writer, because every existing method spells out its fields.

The field order matters most. Create sends the name, then sex, classId, face, hairType, hairColor as int32, then the challenge-map flag. Select sends characterId and the same flag. Delete sends only characterId. Rename sends characterId, then the name. I encode the booleans as a single int8 (1 or 0), since there is no bool writer here. I still need to confirm that the CL_CHARACTER_* IDs exist in PROTOCOL_ID with these names. I also need to check the server expects exactly this order and width. The name-length limit (NAME_BYTE_MAX) is enforced in the window, not here. A test should capture the bytes for each request and check the ID, each field's order, big-endian int32 values, and a 1/0 flag byte.